When a search result lists the same key more than once, such as two complements of one line for different years, picking the second row returns the data of the first. The search should return the row the user actually picked, not the first row with that code.

After the search form closes with OK, the module finds the row by looking up frm.ResultadoBusqueda.CodBuscar in the hidden code list lstDetalle3 with IndexOf. It then reads lstDetalle2 and the other lists at that index. IndexOf always returns the first match, so a key that appears more than once resolves to its first occurrence. The caller then loads the wrong record. One example is complement 4807 for 2014 when the user chose the 2013 one. The code comment already says the three lists hold one row each at the same index. If the form keeps the picked row selected, lstDetalle3.SelectedIndex gives the exact row with no search, and the existing i >= 0 guard still handles the case of no selection. Campo_clave_tablas still comes from CodBuscar.

A test should insert two complements of the same line, for 2013 and 2014, and move to the second result with a Down key in the search box. It should check that Modificar and Eliminar act on the 2013 row. I should probably also confirm that the search form keeps the three lists' selections in sync.